When a new asset (Anlagegut) is saved with an image, the image is lost: loading the asset again returns no image data. Image tables such as Maschine_Bild and AnlagegutBild have no row for a new record yet. Images of new records must be stored on the first save and come back on load.

Today WriteBlob issues only an UPDATE on the image table, setting the blob column where the ID column matches. For a record that was just created, the separate image table (Maschine_Bild, AnlagegutBild and others) probably has no row with that ID yet. The UPDATE then touches zero rows and the bytes are silently dropped. I could make every caller insert the image row when it creates the main record, but that spreads the fix across each entity. Handling it in WriteBlob covers all image tables in one place. nonquery returns the affected-row count, so I try the UPDATE first and, only if it reports 0, INSERT the ID and blob.

One edge case: some MySQL setups count a row that matches but does not change as 0 affected. Rewriting an identical blob could then trigger an INSERT and a duplicate-key error. I should check how the connection counts affected rows. The test should save a new Anlagegut with ImageData, load it by InventarNr, and assert that the same bytes come back.